Listing the accounts for an institution picks up the wrong users. When a user's InstitutionId field lists several IDs separated by commas, a short ID such as "1" also matches inside "12" or "21", so those accounts show up under the wrong institution. Matching should count only whole IDs in the list. The lookup that checks whether an account exists should also stop leaving its database connection open after each call.

Right now GetAllAccount loops over the valid users and keeps any user whose InstitutionId string contains the requested ID as a substring. The field holds a comma-separated list, so a plain Contains on the string lets one ID match inside a longer one, and the doc comment even says so. I'll split the field on commas, trim each part, and compare each part to the ID, so only exact entries match. Trimming covers lists written with spaces after the commas. Empty parts from stray commas can't match a real ID. Nulls are already skipped. I'll rewrite the summary comment to describe the new behavior.

ExistUser takes the connection from _dbContext.UserRepo.Connection and never disposes it. I'll wrap the query in a using block. I still need to check whether that property returns a new connection on each access. If it returns a shared one, disposing it would break other callers. Tests should confirm that "1" no longer matches "12,21", that it does match "12, 1", and that a user with a null InstitutionId is excluded.